The screen source files carry `using` directives for namespaces they never use, for example `MiveNix.Collision`, `MiveNix.Scripting`, `Taptitude.Tiles`, `Taptitude.Json` and `Taptitude.Menus` in this screen. These add noise, hide real dependencies and make refactoring harder. The project should build with only the imports each file actually needs.

This file in `Taptitude.Screens` imports a long set of MiveNix and Taptitude namespaces. I believe `MiveNix.Collision`, `MiveNix.Scripting`, `Taptitude.Tiles`, `Taptitude.Json` and `Taptitude.Menus` contribute no types to it, so they are probably stale imports left from earlier work. The same pattern shows up in many other screens and helpers, including the Shooter, Voltage, NomMan, Descriptors and Stats files. I want to clean them all in one pass rather than file by file, so the dependency picture becomes accurate everywhere. The file keeps the imports it does use, such as Upgrades, Descriptors, Sprites, Stats, Layout and Crafting.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Pruning one can also change name resolution where two namespaces export the same name. A full build of the solution is the real check, and it should be followed by a quick run of the affected screens. No behaviour should change, so beyond a clean compile there is nothing new to test.